In the SECS-to-host handler, the S2F38 reply handler is named with a misspelling: "Acknowledement" is missing a "g". Fix the spelling so the name matches the message it handles, reads correctly, and can be found by search. Behavior must stay exactly the same.

The secondary-message dispatch switch sends "S2F38" to a private method spelled OnEnableDisableEventReportAcknowledement. That method checks the secondary's DataItem count before doing anything else. The misspelling makes the method harder to find when someone searches for "Acknowledgement". It also sits badly next to its neighbor OnLinkEventReportAcknowledgement, which is spelled correctly. Elsewhere in the same area, similar names are being cleaned up: the S2F15 handler is getting a name that matches its purpose, and the S6F19 handler's typo is being fixed.

The method is private, so probably only two places need to change: the declaration and the single call in the switch. I should still search the project for any other reference, such as reflection, a string lookup, or a log message, to make sure nothing else uses the old name. The body stays untouched. There is no new behavior to test. The proof is that the code still compiles and that an S2F38 secondary is still routed to the same handler.